This file in the Lanlavik.Porc.Core.Company namespace, like many others across the Porc core code, still imports namespaces it no longer uses. The stale imports clutter the header and hide which real dependencies remain. Trim them so only needed usings remain, with behaviour unchanged.

The header of this file in Lanlavik.Porc.Core.Company imports several namespaces that nothing in the file seems to reference any more. These are Lanlavik.Porc.Core.HerdingBook, Lanlavik.Windows.GridView, Lanlavik.Windows.Lookups.Input, the two HerdManagement namespaces OtherCheck and OtherAction, Lanlavik.ApplicationModel, Lanlavik.Porc.Core.Thirds.Input and Lanlavik.Porc.Common.Input.Administration.Input. They are probably leftovers from code that was moved or deleted. The same kind of pruning is going through other Porc files in this pass, so I keep this file to the same scope: only drop usings and do not touch declarations.

The risk lies in extension methods and in types that resolve only through one of these imports. A missing type gives a compile error. An extension method that resolves through another namespace instead could silently change which overload is picked. So I keep the usings that are still plausibly needed, such as Lanlavik.Windows.Lookups, Lanlavik.Windows.Input and Lanlavik.Rights, and drop only the namespaces I can confirm are unreferenced. A clean build with no new warnings, plus the existing module tests, are the real check. There is no new behaviour to pin down.